On Android, rotating the feeding stats page after its panels have slid in throws the graph frame and the totals mini-stats grid back off screen, and they do not return. The panels should stay visible on rotation, and only the initial slide-in should start them off screen.

Right now OnSizeAllocated runs on every size change, rotation included. On Android it sets GraphFrame.TranslationX to Page.Width and TotalsMiniStatsGrid.TranslationY to Page.Height every time. That is right before the first slide-in, because the animation needs the panels parked off screen. After the animation has played, though, a rotation pushes them out again, and probably nothing animates them back, so the page looks empty.

The class already has _needsToPlayAnimation, which I take to mean the first slide-in is still pending. Checking that flag before the Android branch is the smallest fix. I would rather do that than re-run the animation on each rotation or track orientation myself. I still need to confirm the flag is cleared once the animation starts, or else the guard does nothing.

A test should rotate after the slide-in and check that both translations stay at their resting values. It should also check that the first layout on Android still places both panels off screen.